Under Mono, the era date editor (ElteMex) ignores what the user types into its masked date box. Entering a six-digit date such as 060305 neither sets the date nor clears it with 000000, because the box reports the text with the mask's "/" separators still in it. The date box should behave the same under Mono as on Windows, so that era dates can be entered and cleared on both runtimes.

The date box _TB_Dt is masked. In the check before _MakeDate's parsing and in _TB_Dt_TextChanged, its Text goes through IsNumeric and CInt and is matched against length 6 and against "000000". On Windows, Text evidently comes back as bare digits, so those checks pass. Under Mono, Text keeps the mask's "/" literals. IsNumeric then fails, the length is not 6, and the code exits early. As a result no date is computed, and all-zero input never blanks _L_Gen and _CurGen.

The smallest fix is to strip "/" from Text at every point where it is read in these two handlers: the empty, numeric, zero and length checks, the CInt that sets _CurVal, and the "000000" match. Stripping does nothing on Windows, where there are no slashes, so that path stays the same. I could change the mask's literal handling or the TextMaskFormat instead, but that would need a check of how Mono honours those properties. A local Replace keeps the rest of the decomposition untouched: _HiWk is the value mod 100, _TukiWk is the middle two digits, and _NenWk is the value divided by 10000. Only "/" is stripped, so other separators or the prompt character would probably still fail, and that needs a look against the actual mask. A test should type 060305 and expect day 5, month 3, year 6. It should also check that 000000 clears the era. The calendar grid cell's editing-control setup under Mono is a separate problem and is handled in another place.